In the control room's 3D view, the selected drone's model is placed using the mission map's centre from GameManager. That centre is the wrong reference there, so the model is not at its fix around the sector being watched. The drone model should be positioned relative to the sector's centre, the same way the waypoints already are.

Right now DroneTransform converts each GPS fix into a local offset. It takes longitude minus GameManager.CenterLongitude, scales that by the cosine of GameManager.CenterLatitude, and multiplies by 364173 to get kklong. It does the same for latitude, without the cosine scaling, to get kkdist. That works for the mission map. ARDrone, which is the control room's drone and subclasses DroneTransform, inherits that same centre. The control room measures its sector from ControlRoomManager.centerLon and centerLat, so the drone ends up offset from the markers around it. I could give the method a parameter or copy the conversion into ARDrone, but a small overridable pair of properties keeps the single conversion path. Each subclass then only has to say which origin it measures from. The existing NaN guard and the cosine scaling stay as they are; only the origin changes.

ARDrone then overrides both properties to return the ControlRoomManager centre. A control-room test should select a drone and feed it fixes. It should then check that the 3D model stands at the expected offset from the sector's centre, probably one fix behind, as the playback works. A fix 0.001° north should give a z of about 364.173, matching the waypoint test.